The daily bonus stamp card never fills up. Collecting a stamp does not count it or show it, and the next stamp comes due 88640 seconds later, which is more than a day. Stamps should accumulate one per day, and the third should pay the collection bonus.

Right now addStamp only writes nextCollectStampTime as TimeManager.GetTargetDateTime(88640). It never increments PlayerData.numCollectedStamp, never refreshes the page and never calls checkBonus. The 88640 is probably a typo for 86400, one day, and each collection drifts later. resetAll also sets numCollectedStamp to zero every time. If it runs between visits, as it probably does, a partial card is wiped even if addStamp counts. So I make addStamp increment the count, schedule 86400 seconds ahead, then call initDailyBonusPage and checkBonus, so the new stamp shows and the third one triggers the bonus. resetAll should zero the count only once it reaches three, keeping partial progress.

The debug resetDay path carries the same 88640 and should use 86400 to match. A test should advance days through the debug button and assert numCollectedStamp goes 1, 2, 3. It should check that the next due time is about 24 hours away, and that currency rises after the third stamp's bonus plays.